During the boot sequence, the company logo shows up in the AI logo's colour, not its own. It should fade in and out with its own tint, with only its opacity animated, so each logo keeps the colours its artist gave it.

In the coroutine that shows logoCompany, I set its colour to logoAI.color.aSet(0f) before the fade-in. I do the same after the fade-out, just before deactivating it. aSet only swaps the alpha, so logoCompany takes on logoAI's RGB, and the existing comment even says so. Whatever tint logoCompany has in the scene is lost before it is ever visible. The loop in between probably only adjusts alpha on that already-overwritten colour, but I still need to check that it doesn't read from logoAI as well.

The fix is to base both assignments on logoCompany.color itself, keeping its RGB and zeroing only the alpha. I'll update the comment to match. Resetting alpha at the end still matters, because the object is deactivated and could be shown again. A test should pin down that logoCompany's RGB after the sequence equals its starting RGB and its alpha is 0.